In the developer command's options loop, the integer and double options are disposed right after they are added to the get, before the get runs. Afterwards the NumberOfItems and Scaling options can fail or misbehave when the user interacts with them. The options should stay valid for the entire get and be released afterwards.

Right now each pass builds intOption from count and dblOption from scale. It registers them through AddOptionInteger and AddOptionDouble and then disposes each one on the next line. The comment claims AddOptionInteger has already read the value. That is wrong: go.Get() probably keeps reading and writing the options through the ref, and the loop afterwards checks go.OptionIndex() against idxIntOpt and idxDblOpt to pull values back out. So the get is working with disposed objects.

My fix is to keep both objects alive through go.Get() and the result handling, then dispose them at the bottom of the do/while body. Because every pass creates fresh options from count and scale, nothing leaks across passes, and the comment should explain this. A using block is another option, but disposing at the end of the body is a smaller change and keeps the current structure. The Cancel exit still goes through the disposal, since the while condition is evaluated after the body finishes. A test should change both options over several passes and confirm the values persist.